The Dino Charge tests cover laps and other race rules but not the friend pickups picked up on the first lap. Nothing checks that Twitch's helper appears, that Spike lifts the avatar above its normal top speed, that Nico's helper throws fruit that slows AI racers, or that the HUD shows the friend icons. A regression in any of these would go unnoticed, so coverage is wanted.

The DinoChargeTests class already builds a level through Level() and drives it with play.Do and play.Frames. Its existing tests pin laps and end by asserting that Host.Exceptions is empty. Friend pickups show up in several places: PickUPBase objects in the scene with a myTyp, HUD draws whose style names end in "_img", Avatar.FriendAssist naming the active friend, Avatar.currSpeed, and StoneHitTime on the controllers. I will hold RightArrow and step one frame at a time while Avatar.lapNumber is 1, with a frame cap of 1000 so a broken level cannot loop forever.

On each frame I collect the HUD image styles and the pickup types into a set. While FriendAssist is SPIKE_PICKUP I record the highest speed. At the end I assert that the set includes TWICH_PICKUP, NICO_PICKUP and the Twich, Spike and Nico images. Using a subset check lets other icons appear without failing the test. I also assert that the boosted speed is above Avatar.MaxSpeed, that some controller that is not the avatar has a positive StoneHitTime, and that the output contains "Dino Charge - Spike". The pickup placement is probably fixed by the level setup, so the test depends on the avatar reaching each icon within the first lap.